Two tutorial tests each walk through the "naughty bot has arrived" tip by hand, and they check different things. The level-up test only confirms the small prompt and taps through twice. It never checks that the bots' picture appears or that the tip is recorded as done. The first-freeze test checks those, but its "nothing running" check only happens after a later move. I want one shared walkthrough of this tip, so both tests confirm the same steps: the prompt, the picture, the saved flag, and that nothing is left running once it closes.

Right now theNaughtyBotTipAppearsOnceWhenABotFirstFreezesATile checks several things. It checks the small pop text "Watch out! A naughty bot has arrived.". After tapping Btn_continue it checks for POP_TUTORIAL_BIG_POP/Picture [ttr_pic_03bot] and that isNaughtyBotsTutorialDone is set. It then taps again, moves LEFT, and checks running(run) is false only at the end. The level-up test that follows has a different sequence. After "tap Btn_yes" it asserts only the small pop text, then chains "tap Btn_continue", "wait 1" twice and asserts running is false. So the same tip is covered unevenly, and a regression in the big pop or the flag would pass the second test unnoticed.

I'll pull the sequence into one private static helper. It takes the run and the output that should already hold the small prompt. It asserts the prompt text, taps continue, waits and shows, asserts the picture and the setting, taps continue again, and asserts running is false. It returns what the host printed during those steps so callers can append it to their own output.

Passing the earlier output in, not calling "show" again inside, matters. The prompt is already in what the caller captured, and the caller decides what to do next. The first test then appends its LEFT, "wait 2", "show". Its "no pop after the last scene" and "no Exception" checks still run over the combined output. The level-up test goes on to its prefs comparison and slide.

One edge to note: in the first test the running check now happens right after the tip closes, before the LEFT move, not after it. That is a stricter point to check and matches the level-up test. I also need both tests to keep concatenating the returned text, so the Exception checks still cover everything printed.